Comparing an ItemTypeEnumValueNode to a string with == or != crashes the process with a stack overflow instead of returning a result. Both comparisons should work, including when the node is null, has no value, or the string is null or blank. Model code that checks an item type against a string value currently cannot be used.

Both string comparison operators start with the guard `v1 != null`. Inside this class, that expression probably resolves to the class's own `!=` overload that takes an ItemTypeEnumValueNode and a string, because a null literal converts to string. The `!=` operator then calls itself with the same arguments and never stops. The `==` operator uses the same guard, so it falls into the same loop. The intent is only a reference null check. The fix is to write it as `!ReferenceEquals(v1, null)`, which does not go through overload resolution.

I could cast to object with `(object)v1 != null`, which works the same way, but ReferenceEquals states the intent more plainly. I keep the rest of each expression unchanged. A null or valueless node equals a null or blank string. A node with a value is unequal to a blank string. Otherwise the string goes through Enum.Parse, which still throws on a name it doesn't recognise. Other operators or Equals overrides in this file may use the same `!= null` pattern and still need a look. Tests should cover these cases for both operators:
- a null node against null and against a valid name
- a node without a value
- a node with a value against matching, non-matching and blank strings